The Java `Elements.Builder` class no longer exposes `getContent()`; it keeps only `setContent(List<Element>)`. The C# `Content` property on the builder binding still has a getter, so reading it would fail at runtime. The property should become write-only, matching the Java side.

Today the `Content` property on the builder binding has both accessors. The getter is registered against "getContent" with signature "()Ljava/util/List;". It calls `InvokeNonvirtualObjectMethod` and wraps the returned handle with `JavaList<Element>.FromJniHandle`, transferring the local ref. The setter is registered against "setContent". With the Java getter gone, any C# read of `Builder.Content` would try to resolve a method that no longer exists. That would probably throw a missing-method error at call time rather than fail at build.

I could keep the getter and fake it from cached state, but the binding should mirror the Java API. So I'm only removing the getter, along with its Register attribute and its XPath comment. The setter and its `[Register]` metadata stay as they are. The property becomes set-only, and any C# code that reads `Content` will then fail to compile. Callers in the rest of the project still need a look for reads. A test should assign a list through `Content` and build successfully, and it should confirm through reflection that the property has no getter.